The detailing code-reference lookup in the presentation layer no longer matches the enums it switches over. The design-code and code-reference enumerations have been reworked: design codes are now identified by region rather than by standard and edition, and steel and concrete references are keyed by what they are used for rather than by document title. Until this lookup follows, it will not build, and the detailing tables cannot show a clause for bolt, anchor and weld checks. Every supported code should still resolve to the right reference for each check type.

The lookup works in two stages. The outer switch takes a `codetype` and sends it to a per-code method: `GetAmerican`, `GetAustralian`, `GetCanadian`, `GetEuropean`, `GetHongKong`, `GetChinese`, `GetIndian` and `GetRussian`. Any other value throws a `SwitchExpressionException`. Inside each method, the detailing check type, or the kind of connector, chooses a reference from `codeReferenceProvider.GetSteel` or `GetConcrete`. Today the outer arms are keyed on edition-style names such as `AISC360_10`, `EN1993` and `SP16_13330_2017`. The inner arms use title-style reference keys such as `SteelJointConstruction`, `AnchorBoltsConcrete`, `IncompletePenetrationWelds`, `FilletWelds`, `CannadianInstituteSteelConstructionSSPC95` and `ACI31818ChaptersThe17MostCommonly`. Those names no longer exist, so this file has to move to the new ones.

For the outer switch the mapping is one to one. `AISC360_10` becomes `American`, `AS4100_98` becomes `AUS`, `CSAS16_14` becomes `Canada`, `EN1993` becomes `ECEN`, `HK2006` becomes `HKG`, `GB50017_17` becomes `CHN`, `IS800_07` becomes `India` and `SP16_13330_2017` becomes `RUS`. The per-code methods and their order stay as they are, and so does the throwing default arm. I'm not widening the switch. A code that isn't listed should still fail loudly rather than quietly return an empty reference. The report side already compares against `CodeType.ECEN` in the weld section, so the names agree there.

The inner switches need more thought, because the reference keys are now named by purpose. For connector distances, bolts resolve to `ReferenceSteel.BoltDetailing` and anchors to `ReferenceConcrete.AnchorDetailing`. For weld checks, the `IsPJPWeld` branch picks `WeldDetailingPJP` and the other branch picks `WeldDetailing`. The Canadian-style arms that used `CannadianInstituteSteelConstructionSSPC95`, for bolt pitch, bolt spacing and bolt connector distances, also become `BoltDetailing`. Weld throat and single-side weld length become `WeldDetailing`. The anchor-rows arm that used `ACI31818ChaptersThe17MostCommonly` becomes `AnchorDetailing`. I could keep one distinct key per document title. But the provider is the one that knows which text belongs to which code, so a purpose key keeps this file free of per-code document names. Whether each purpose key returns the same clause text for every code as the old title key did still needs a look in the provider and its resources.

Several arms stay as they are. `MetricManualOfSteelConstructionBolts` is still valid. The anchor arm that returns `Resources.RelevantEuropeanTechnicalProductSpecification` is a plain resource, not an enum key, so it doesn't change. The `_ => string.Empty` fallbacks in the check-type switches also remain, so check types without a reference still show nothing.

Other callers probably break for the same reason: anything that switches on `CodeType` or names the old `ReferenceSteel` and `ReferenceConcrete` members. The report sections are moving to renamed members such as `ConeBreakoutCheckType.Shear`/`Tension`/`Both` and `eFormulas.None`. A project-wide search for the old member names should find what is left. Resource keys behind the provider probably need checking too, so that each new key resolves to non-empty text for the codes that use it.

A test should cover every design code in the outer switch. Each one should reach its per-code method without throwing, and an undefined value should still throw `SwitchExpressionException`. For each code, the test should check that bolt and anchor connector distances, PJP and fillet welds, and the anchor-rows, bolt-pitch and weld-throat check types all return the expected reference string from a stub provider. Most importantly, PJP and non-PJP welds must still get different references, and anchors in the Canadian-style branch must still get the European product-specification resource.